Scene tests leak state from one test to the next. Data sources keep pointing at an earlier scene's data folder. FeedList handlers from old scenes stay subscribed to the static debug-mode event. Texture finalizers can still be queued after the executors are gone. Tests also need a way to restart the app on the same data folder, as a real relaunch would, without losing that folder.

Right now `Dispose` shuts down the StandIn, nulls the `AysncTaskExecutorBacker` statics on `AsyncTaskExecutor`, and deletes the data folder. The `DataSourceManager` singleton survives, so its explorer keeps the previous scene's files and requests. `DebugManager.OnDebugModeChanged` keeps the old FeedList subscribers. Textures collected after shutdown queue their finalizer work on executors that the next scene has replaced. I'll move the teardown into one `Stop(bool delete)`. It forces a GC and waits for pending finalizers before the executors are dropped. It then clears `DataSourceManager._instance` and the `OnDebugModeChanged` event by reflection, and it deletes the folder only when asked. `Dispose` becomes `Stop(true)`. A protected `Restart(beforeBuild)` does `Stop(false)` and then `Start`.

Reflection on private statics is fragile, but these are process-lifetime singletons with no reset API. SignInTests defines its own `Restart(Action)` with the same signature, which hides the new one. It probably should call the base one and then add its `Reset`. PhotosTests nulls `_instance` itself in `StartPhotos`, and that becomes redundant. Tests should check that favourites and files survive a restart, and that a new scene lists only its own folder.